In the repeater data-access code, two methods store the result of a Repeater lookup in a variable named just `r`. One method updates the link state of a known repeater, the other adds a repeater only when no match exists. The single letter hides whether the record is the stored one being updated or an existing duplicate. Give these variables clear names so the methods read plainly. Behaviour must stay exactly the same.

The link-state method exits when `info` is null. Otherwise it looks up the Repeater with a matching RepeaterCode using SingleOrDefault. If it finds one, it copies IsBeyond and LinkStatus onto that record and calls SaveChanges. The add method looks up a Repeater with the same EquipModel and EquipIP. If none exists it adds the new object and commits; if one does, it returns the existing record instead. Both methods call the lookup result `r`, which says nothing about its role. In the update it is the stored record being changed. In the add it is the existing duplicate that is returned in place of the new one. I'll call them `stored` and `existing`.

This is only a local rename. No query, condition, copied field or return value changes, so behaviour is the same and nothing outside these methods should depend on the names. Alongside this, a tree-building method elsewhere gets a clearer parameter name, `treeView` instead of `advTree1`. Existing tests should still pass: an update copies only the two fields, and adding a repeater with the same model and IP returns the stored record.